Loading a single manufacturing job completion line by its numeric ID fails. When a line is fetched by ID, nothing valid comes back, and errors probably land in the message handler. Lookups by ID should return the correct line with no errors logged, because other code depends on them.

The ID overload of GetMFG_JobCompleteLine in clsMFGJobCompleteLine builds a filter of " WHERE [ID] = " plus the ID and passes it to the string overload. That overload probably joins MFG_JobCompleteLine to other tables, such as the job or warehouse tables, which have their own ID columns. An unqualified [ID] is then ambiguous, the query fails, the Catch hands the exception to Err_Handler, and the caller gets an empty cls_MFG_JobCompleteLine. I'll qualify the column as [MFG_JobCompleteLine].[ID]. That keeps the query shape and the string overload unchanged and fixes only the ambiguous reference. Other by-ID filters in the class, and in sibling classes that join, probably have the same fault and still need a look.

The test inserts a completion line for job 4 with warehouse 3, quantity 10 and SerialBatch 'F1'. It then loads the line through dbc.Identity and asserts that SerialBatch is "F1", Quantity is 10.0, and the message history is empty. That pins down both the correct row and the absence of logged errors.